ContactsActivity still refers to members whose names are unclear (the scope getter and the view model's flow member), and it still builds the old step fragment type. It should use the current, readable names and show the claim service fragment. That keeps the activity in line with the code around it and easier to follow.

Today the activity's LifetimeScope property reads ScopeProvider.omjjbwugfofg, whose meaning is unclear. Fresh starts create a parameterless ClaimStepFragment. When restoring after a step index, the activity removes the existing fragment and shows a ClaimStepFragment built from ViewModel.dktmttcualar before calling ContinueFromLastStep. I want the scope to come from LifetimeScopeHolder.LifetimeScope and the view model's flow to be read through FlowInstance. Both places that construct the fragment should build ClaimServiceFragment, keeping the same two constructor shapes, parameterless and flow-taking. The lazy, cached service resolution and the null-scope handling stay as they are.

Because the names change across types, I still need to check that LifetimeScopeHolder, FlowInstance and ClaimServiceFragment exist with matching signatures, and that no other caller still relies on the old names. A test should cover two cases. A fresh launch with no saved state shows a ClaimServiceFragment. The restore path removes the old fragment, shows the new one bound to the view model's flow, and then continues from the saved step.